The colour scale control's value editor is hard to follow. It is a NumericUpDown that edits the scale's minimum, its maximum or a threshold marker's value, but its field and handler names talk about a "ternary tool strip combo box" and "focus gained" or "lost focus". None of that matches what the code does. The threshold double-click handler also casts its sender again and again, and some arithmetic carries casts that do nothing. I want the names to say what each piece does, and the noise removed, so the editing logic is easier to maintain. Behaviour must stay exactly the same.

Today the control holds one NumericUpDown in a field named TernaryToolStripComboBox. It is neither a combo box nor part of a tool strip. A double-click on the control's lower half opens it for MinValue and one on the upper half opens it for MaxValue. A null Tag marks a min/max edit, and Top == 0 tells max from min. A double-click on a threshold marker opens it too, with the marker held in Tag. The edit is committed by Enter in TernaryToolStrip_KeyDown, by Leave in ternaryCombobox_LostFocus, or by a click on the control while the editor is visible. The handler for the marker's DoubleClick is called TernaryToolStrip_EditFocusGained, but it has nothing to do with focus. Every one of these names sends a reader looking for the wrong thing.

I want a pure rename that makes the roles plain. The field becomes ValueEditor, and the handlers become ValueEditor_KeyDown, ValueEditor_Leave and Threshold_DoubleClick. That follows the usual control_event naming that the rest of the class already uses, as in mThresholdLower_MouseMove and ColorScaleControl_Resize. I also considered merging the three near-identical commit blocks into one helper. I am leaving that for a separate step, so this one stays mechanical and easy to check against the current behaviour. The Leave unsubscribe and resubscribe around Hide() has to keep pointing at the renamed handler in both places, or the double-commit guard breaks without any warning.

Inside Threshold_DoubleClick the code already casts sender to t with as, then casts ((Threshold)sender) four more times. I will use t throughout. A null sender already failed at t.MinValue, so nothing new can fail. In the threshold position arithmetic, ColorScale.MaxValue and ColorScale.MinValue are wrapped in (double) casts. ColorScale.MinValue is already added straight to a double expression, so the properties are probably double already. I still need to check their declared type, because if they were float, dropping the cast would do the subtraction in float and change precision.

Keeping the control's runtime identity matters. Its Name is set from ResourceStrings.Get(1191458671), and I leave that call as it is, so anything that finds the control by Name is unaffected. The designer-style setup in InitializeComponent has to change in step with the field: construction, BeginInit and EndInit, the property block, the KeyDown and Leave wiring, Controls.Add, and the DoubleClick wiring on both mThresholdLower and mThresholdUpper. The constructor's sizing block and its comment labels also need the new name. I will still search the project for any other reference to the old field or handler names, such as reflection or partial classes, though the field is private.

Leftover edge cases stay as they are and are not part of this work. The editor is sized only at construction, and the Mono focus quirk is handled by the Visible check in KeyDown and Leave. Both stay exactly as they are.

A test should pin down that behaviour is unchanged. A double-click in the lower half should open the editor at Height minus its height, with the minimum edit's bounds, and commit to MinValue. A double-click in the upper half should commit to MaxValue. Both should raise ValuesChanged exactly once, whether committed by Enter, by Leave or by a click on the control. A threshold edit should write Percentage for Relative markers and Value for the others, and should not raise ValuesChanged. Enter followed by a later Leave must not commit twice.